Reading a workbook's custom document properties of type "r8" gives wrong or missing values when the current thread culture uses a comma as the decimal separator. Values such as "3.14" fail to parse or parse incorrectly. Float properties should load the same regardless of the machine's regional settings.

In the custom-properties reader, the "r8" case takes the element text from OpenXmlHelper.ReadContentText and calls double.TryParse with no culture. That overload uses the current culture. OpenXML stores numbers in invariant form, with '.' as the decimal separator. On a German or French system, "3.14" therefore either fails and the property is silently dropped, or it is read as a different number. The fix is to parse with CultureInfo.InvariantCulture. I also pass NumberStyles.Float | NumberStyles.AllowThousands, which keeps the same accepted styles the default overload uses, so only the culture changes. That needs a using for System.Globalization. Other numeric cases in this switch, and other readers, probably have the same culture dependence and still need a look.

A test should set CurrentCulture to something like de-DE, load a custom property "r8" with text "3.14", and assert that the stored Float value is 3.14. It should also cover exponent notation such as "1E-05" and a negative value.